Daily events can come back within the same cycle. Once an event has been answered or ended, the picker may still choose it again on a later day, so the player sees the same visitor or household event repeatedly before others have had a turn. Each event should happen at most once per cycle, and the loan follow-ups should still need the earlier loan. The cycle should then start over once every event has ended.

Right now only events 1 and 2 carry a `previousEventCheck`. It is a shared `lent` array holding one entry, (0, 1, 1), which probably means "event 0 is in state 1", i.e. money was lent. Every other event has no prerequisite at all. Nothing stops an event whose slot in `data.events` is already non-zero from being picked again. I'll give every event a self-check of (i, 1, 0), which probably reads as "my own entry is still 0". That reuses the existing condition mechanism rather than adding a separate once-per-cycle flag in the picker. It also keeps the rule in the scene setup next to the other per-event settings.

Order matters. The loop has to run before the loan overrides, or it would wipe them out. Events 1 and 2 then need both conditions, their own (1 or 2, 1, 0) and the loan one (0, 1, 1). So I'm building separate arrays instead of the shared `lent`.

The spice and coffee-shop answers set their entries to 5 and 2 but only closed the door. They should go through `FullEnd` so `cEvent` is cleared and they don't reopen after a restart.

Tests should pin down several things. An answered daily event records 1 in `data.events` and resets `cEvent`. Spice does not reappear after a restart. The loan visitors still work. When every event has ended, the cycle begins again.